The static path property for the saved photo state on Settings is spelled LastPhotoSate, a typo for "State". Every caller now carries the misspelling: the image store that loads and saves photos.json, the console runner's stop messages, the UI view-model's error messages, and the store tests. A few private names in the filter pipeline are also misspelled, such as a "Wit" that should be "With" and a "singal" that should be "single". Please fix the spellings everywhere so the code reads correctly and people can find it by name. The file on disk and the behaviour must not change.

Today Settings exposes a static, JsonIgnore'd property LastPhotoSate, which combines CurrentSettingsFolder with "photos.json". The store reads it in its load path. When the file is missing, it saves and returns empty collections. Otherwise it deserializes the JSON into an ObservableCollection<ImageMeta>. SavePreviousPhotosAsync writes to a temp path taken from FileOperations.CreateTempFilePath. It then uses File.Replace over the existing file or File.Move into place. The console entry point puts the path into its Ukrainian stop-reason strings. The TorneRex view-model passes it to string.Format for the critical-load and empty-previous-list messages. The cause is just a dropped letter in the name, which has spread to every use.

I'm renaming the property to LastPhotoState, not adding a correctly named alias and keeping the old one as obsolete. The property is static and carries JsonIgnore, so it is never serialized and no persisted data depends on its name. Its value, the photos.json path, stays the same, so existing installs keep reading their saved state. An alias would only keep the typo around. Probably nothing outside these projects binds to the name, but a quick project-wide search for "LastPhotoSate" is worth doing, including XAML bindings and resource format strings. The compiler won't catch those.

Alongside it I'm cleaning up the nearby misspellings in the filter runner. StopProcessingWitExclude becomes StopProcessingWithExclude. It is private, so only its call in the global-excludes check changes. The local singalTempFile in the temp-file cleanup loop becomes singleTempFile. That loop runs i from 0 through AllFiltersLength inclusive, and that bound must stay exactly as it is. The _appLoger field is also misspelled. I'll leave it unless it is equally contained, to keep this change focused.

The store tests change only to use the new name. They already cover what matters. A first sync should leave photos.json holding three ImageMeta entries. A newly added image name should appear in the state file after a save. The corrupted-JSON cases, where the test writes "{ not json" and restarts, should recover with no load error and rewrite the state with two entries. Those tests passing unchanged apart from the name shows the rename is purely cosmetic.